After completing a challenge, any manastone the lord gains is shown on the reward screen as gold. Players see the wrong currency and amount type. The manastone gain should appear as a manastone reward, so what the screen shows matches what the server granted.

In the challenge result handling, the code compares resultPacket.lord_info.manastone with prevLordUser.manaStone. When the difference is positive, it adds that amount to serverReward, but it uses RewardType.Gold. The statistics call right below already records it correctly as a manastone gain ("challenge", "complete_challenge"). So only the displayed reward is mislabeled. This looks like a copy-paste slip from the gold branch. The fix is to pass RewardType.ManaStone with the same delta. The condition and the amount stay as they are, and the tracking call is unchanged.

I should still check that the reward UI renders a ManaStone entry properly, with icon and text. I also need to confirm that the neighbouring gold branch isn't now relying on merging with this entry. A test should run a challenge result where both gold and manastone increase and assert two distinct entries with the right types and amounts. It should also check that a zero or negative manastone delta adds no ManaStone entry.